Saved wallpaper and download trees don't load reliably across runtimes. The classes read fixed field names such as "Text" and "UserData" when deserializing, but Mono's TreeNode writes other names. A tree saved under Mono therefore can't be read back. The tree classes should write exactly the names they read, on any runtime.

Separately, the dialogs that download the wallpaper list, a new version, or a batch of wallpaper files each need the same behaviour: progress on a bar, cancel support, a clear message when the server can't be reached, and nothing saved on cancel.

Category, Wallpaper, DownloadCategory and DownloadWallpaper all inherit from TreeNode. Their deserialization constructors read values by name; for DownloadWallpaper these are "Text" and "UserData", cast to DownloadWallpaperInfo. The writing side is left to TreeNode itself, and what it writes depends on the runtime. Under Mono the names don't match, so loading fails. I won't rely on the base class. Each of these classes will implement ISerializable and write its own data through one shared routine in ModShared. That routine writes "Text", "IsChecked", "ChildCount", then each child as "children" plus its index, typed as TreeNode, and finally "UserData" from Tag. Keeping it in one place means the four classes can't drift apart. Each class still has to add the Implements clause and a GetObjectData that calls the routine, and I need to check that every deserialization constructor reads only names from this set.

For downloads, I'm adding one function that every progress dialog calls. It wraps HTTPGetBytes with FrmMain.objInet and adds up the bytes in the callback. It only sets bar.Maximum and bar.Value when totalBytes is positive, because an unknown length shouldn't touch the bar. The value is clamped with Math.Min so it never goes past the maximum. The callback returns the caller's isCancelled delegate, so each dialog only has to flip a flag. An exception shows the "Could not contact the server" message and returns Cancel. After the transfer, the function checks cancellation again, as well as null data and a failed TrySaveFile. That way a cancelled download is never written, and the dialog can assign the result straight to DialogResult.

Tests should round-trip a category tree with nested children, checked states and tags, and check that the names written match what the constructors read. For downloads, a test should confirm that a cancelled or failed fetch returns Cancel and leaves no file at the destination, and that an unknown total size leaves the bar alone.